In the dairy enterprise calculation, the local variable that holds the region's median calving day is called `durationOfLW`, so it reads as a liveweight duration. Give it a name that says what it actually holds, so readers aren't misled. Behaviour must stay exactly the same.

The method declares an int `durationOfLW` and sets it from `FarmManager.Region.MedianCalvingDay`. It then uses it as the fallback calving start for a mob whose `start` is 0, which the comment already calls "the region's median calving day". The value is a calendar day, not a duration of liveweight. It sits just after `lactationLength` and near `weightLWC`, so anyone reading it would think it is a time span. That makes the `Utils.GetMonth(start)` call look wrong when it isn't. Renaming it to `medianCalvingDay` makes the name match where the value comes from and how it is used.

This is a pure rename. The declaration, the assignment and the one use inside the `start == 0` branch all change together, and nothing else in the method refers to it. The variable is local, so no other code depends on the name. No test needs to change.